On level 4 the table's layer and parent checks give wrong answers: a card's layer grows too large when it has several parents, and a card that sits directly under another is not seen as its child. Swapping a card that lies deep in the stock also removes the wrong card. These errors affect which cards are covered and what the stock holds. Both should be fixed and covered by the play tests.

In TableGenerator, GetCardLayer adds up the layers of all fathers, so a card resting on two cards gets a layer that is too high. It should be one more than its deepest father. IsFathers only recurses into each father and never compares the father's id with the card being asked about, so a direct parent is probably missed. In CardGroup.ExchangeCard, when the index is at or past xGroup.Count, the code appends to xGroup and then removes from yGroup at Count - index - 1 using the full index. It should first subtract xGroup.Count. The random pool removal also keeps looping after a match, when it should stop after one.

In PlayTests I pin these down on the level 4 deal. cards[0] should be layer 3, cards[20] should count as its father and cards[27] should not. For the stock, I read the card at xGroup.Count + 1, exchange at that index, and assert that this card has left yGroup. I do this twice, because xGroup grows after each swap and the offset then has to track it. The existing coin assertions that follow stay as they are.